The LIS helper code carries clutter that makes it harder to read and review. It has empty `finally` blocks and redundant `.ToString()` calls on exception messages. It allocates `DataTable` objects that are thrown away at once, appends an empty string to a SQL batch, and declares an empty placeholder class that does nothing. I'd like this tidied so the data-access paths read plainly. Every query, every parameter, the null and empty-result handling, and the error messages returned to callers must behave exactly as they do now.

The file holds a set of LIS data-access helpers. The two generic query methods fill a dataset through `SqlAdapter`, swallow `SqlException` in an empty catch, and each end with an empty `finally` before disposing the adapter and returning `ds.Tables["t1"]`. Two other methods catch `SqlException` into `s` via `e.Message.ToString()`. The higher-level callers (the item list query, the special-number generator, the `_Alrolix` result lookup) all create `new DataTable()`, then immediately overwrite the variable with the result of `LISDB.GET_Datatable_LIS` or `GET_Datatable_LIS_OUT`. The special-number path also builds a transaction batch that ends with `sql += ""`. At the bottom of the namespace there is an empty `LisPlaceholder` class.

None of this is a bug. It is noise. The empty `finally` blocks do nothing, and control already falls through to the dispose and return. `Message` is already a string, so calling `ToString()` on it returns the same value. The throwaway `DataTable` allocations are wasted objects. They also suggest a non-null default that never survives, which could mislead a reader into thinking the `dt == null` check is dead code. It isn't: the comment says the helper returns null when the LIS database can't be read, and that check has to stay.

I'm keeping this purely mechanical. I'll delete the empty `finally` blocks where nothing was inside them. I'll leave intact the `finally` blocks in the two methods that catch into `s`, since those presumably hold real cleanup. I'll drop `.ToString()` on the messages and declare each `DataTable` at the point it is assigned. Where a method just returns the result, I'll return the helper call directly. I won't restructure the error handling, for example by moving the dispose into a `using` or surfacing the swallowed exceptions. That would change behaviour, and it belongs in a separate change if anyone wants it.

The edge cases to watch are the null paths. In the special-number generator, `dt` and `_dtXMSB` must still be checked for null exactly as today: `_dtXMSB == null || _dtXMSB.Rows.Count == 0` still returns the "读取不到LIS项目…的仪器" error message. Inlining the declaration doesn't affect that. The `_xmid.Replace("|", "")` argument and the `(object)LISnum ?? DBNull.Value` parameter stay as they are. Removing `sql += ""` leaves the batch text byte-identical, so the trailing `commit transaction` is unaffected.

The one change that can reach beyond this file is deleting `LisPlaceholder`. It is empty and non-public, so any use would have to be inside the same assembly. I still need to search the project for references before removing it, because a stray `new LisPlaceholder()` or `typeof` would break the build. Nothing else should need to change. Signatures and return types all stay the same.

Since behaviour should be identical, tests should pin down that equivalence. The item-list query should return the same columns, including the `_select` column set to `'false'`. The special-number generator should still return its error string when `GET_Datatable_LIS` yields null or an empty instrument lookup. On success it should still produce the next `B`-prefixed number. A failing connection in the generic helpers should still yield the same swallowed-exception result rather than throwing. In the methods that catch into `s`, the captured text should equal the exception's `Message`.